The TaskToNext and TaskToData wrappers in the task base class declare a local, assign the result of TaskOnNext or TaskOnData to it, and then return it. This adds noise without purpose. Make both wrappers return the hook's result directly, with no change in behaviour.

Right now TaskToNext(action) declares a TaskConstants.EnumTaskOnReturn local, assigns TaskOnNext(action) to it, and returns it. TaskToData(action) does the same with TaskOnData(action). The local is never read anywhere else and never changed between the call and the return, so it adds nothing. Returning the call's result directly gives the same value and the same single call to the virtual hook. I'm keeping the Czech comment on TaskToNext. It says that a None result still has to be converted to finish somewhere else, and that note still matters to readers. Both methods stay protected virtual with the same signatures, so overrides and callers are unaffected.

I'm not touching TaskToStop or the other wrappers here; they may need a separate look. A test only needs to confirm that each wrapper passes the action through and returns exactly what the overridden hook returns, including None.